The portal's plug-in integration tests load and exercise only the Html, RecordView, Table, GenericDocumentViewer and GenericTree plug-ins. The IFrame, FlowMenu and ProcessOverview plug-ins are never loaded, so nothing checks that their packages register the plug-in and its commands when the portal's migrations run. Their rows also leave IsRedrawable unset, a non-nullable column with no default. ProcessOverview's workflow association and re-mapping of imported workflow ids is also untested. The tests should cover all three plug-ins, the install step should succeed, and ProcessOverview should report its configured workflow and accept a re-mapped one.

Today the `Plugins` array holds five plug-in names and loads each `ElbeRix.Portal.PortletPlugin.*` assembly. The host registers every plug-in into an Autofac builder, adds the `IPluginPackage` implementations from those assemblies, and passes `builder.Build()` straight to `UseAutofac`. The container is never kept. `TableRowsAreExportedToExcel` builds its own tab, section, container and portlet inline. The tab has the fixed internal name "sales".

The first need is to load more plug-ins, so I add "IFrame", "FlowMenu" and "ProcessOverview" to the array. Once they are loaded, running the migrations runs their packages, and those insert plug-in rows. The `IsRedrawable` mapping is `Not.Nullable()` with no default, and the packages insert without that column, so the insert would fail. The mapping needs `.Default("0")`, with a comment saying a new plug-in is not redrawn. That change is what lets the install test pass.

The package tests need the plug-in container, not the portal-side services that `PortalTests.In` resolves from. Those probably don't carry the plug-in packages. A static `Built` field on the `Portal` fixture, assigned where the container is built, is the smallest way to reach it. It is static because the host is a nested class that can't easily hand it back otherwise. There is one fixture per class, so sharing it is fine. In the install test I open a fresh lifetime scope, resolve `IMigrationExecutor` and run it. Then I read `PluginRepository` through `PortalUnitOfWork` into a dictionary of plug-in code to comma-joined command codes. The fixture may already have migrated at start. If so, this is a second run, and whether the executor tolerates that still needs a look.

The test should pin down details that are easy to get wrong. The IFrame plug-in's code is "Iframe", not the assembly's "IFrame", and its commands come back as exactly "onRowSelected,onRefresh". That check relies on the repository returning commands in that order. FlowMenu only needs to be present. ProcessOverview must include "onFilter". I use `Contains` there because I don't want to freeze its full command list.

For ProcessOverview I need a portlet with a property, which is the same setup the Table test writes inline. I pull it into an `AddPortlet(type, key, value)` helper and have the Table test use it. The helper names the tab by the type plus a new Guid, since several tests now create tabs and a fixed "sales" name could collide. The portlet's internal name is the lower-cased type.

The ProcessOverview test stores a "workFlowDoubleClick" property whose JSON holds an Id, the Name "Open" and the RootElementName "Order". It then resolves the package whose `Code` is "ProcessOverview". `GetAssociatedWorkflows` should return "Open" under the old id. After `SetNewWorkflowIds` maps the old id to an imported workflow named "Open order", the workflow should appear under the new id with the new name. The imported `Workflow` carries no root element, so the test also checks that RootElementName stays "Order" and is carried over from the stored property.